In the row-duplicating handler for the AcxDetalles_ grid, the new row's handle sits in a variable named just "n", next to "actual". This makes the copy loop hard to read. The handle should get a descriptive name, with no change in behaviour.

The duplicate handler works as follows. It saves the focused row handle in actual. If GetFocusedDataSourceRowIndex() is not negative, it calls AddNewRow, reads the new focused handle into n, and copies every column from actual into n with SetRowCellValue. It then recalculates setTotales while iBolEjecutandoAyuda is set to true. Because n sits right beside actual, it is easy to mix up which handle is the source and which is the target. I am renaming it filaNueva so the loop reads as copying from actual into the new row. The u_SumaToriaDias accumulator gets the same kind of rename, to totalHoras, in its own file.

This is a rename only. The guard, the timing of reading FocusedRowHandle after AddNewRow, the loop bounds and the totals recalculation all stay as they are. I am not restructuring anything, so the risk stays minimal. A test should confirm that duplicating a focused row still produces an identical copy and updates the totals. It should also confirm that with no focused data row, no row is added.